The admin UI tests leave their data behind on the shared test server and in local storage. Messages with the test subject, symptom reports, clinician and mover members, and the locally added member 399999997 stay there after a run. Other tests then trip over them, for example when timers fetch stray messages. The stray-report test also deletes every member from the server and posts them back, and the backup test restores member files itself, so members can end up with new ids. Each test should clean up after itself and leave the server's members untouched.

Several tests in this class write to the real test server and never remove what they create. The message-posting test creates messages whose subjects start with its subject prefix. It asserts only that the invalid "x" variant was not stored and leaves everything else behind. Those messages stay on the server, and other tests run timers that fetch messages, so they would probably pick them up. The permissions test creates the clinician and mover members and keeps them. The profile-switch test saves an AddedMember with MemberId 399999997 to local storage and does not delete it. The stray-report test leaves its two kept reports on the server.

The stray-report test is the worst case. To check the "No members were returned" path, it takes every row from Rows("Member"), deletes each one through Server.DeleteAsync, clicks the button, then posts each row back. Any failure between those steps leaves the server with no members. Even when it succeeds, a re-posted member may come back with a different id, and anything else holding the old id breaks. What the test really wants is a member fetch that fails. So I will make DbMembers.Instance go offline for the one click. Through reflection I reach its private _restService and that object's _client, and swap in an HttpClient built on a small handler that throws HttpRequestException for every request. A finally block puts the original client back. This touches no server data at all. Adding a test seam to DbMembers would be cleaner, but that means changing production code for one test. The reflection ties the test to those two field names, and the field lookups will fail loudly if either is renamed.

The backup test takes the JSON files written since it started, empties each table, and restores the file to check that the same rows come back with new ids. For members that would renumber every member on the server. That is the same harm as before, and member restore belongs to the Members tab anyway. I will skip files named "Member_" in the restore loop. The assertion that a Member_ file exists still runs.

Each cleanup goes through the app's own data layer where one exists. Messages go through DbMessages.Instance.DeleteMessageAsync for each message whose subject starts with the test subject. That also catches the "x" variants if any slipped through, though the assertion above has already ruled them out. Members go through DbMembers.Instance.GetMemberByIdAsync followed by DeleteMemberAsync. The local added member goes through DbLocalAddedMembers.Instance.DeleteItemByMemberIdAsync(399999997). Symptom reports have no such helper here, so the kept ones are deleted with Server.DeleteAsync, matched on their comments against the kept values. The noNote and goneMember reports have already been removed by the tidy-up itself.

One edge case: the clinician and mover cleanup runs only after Wait(() => header.IsChecked) succeeds, so a failing test will still leave them behind. The same holds for the other cleanups placed at the end of their tests. I accept this, because the goal is clean passing runs. The reflection lookup needs System.Reflection. The handler needs System.Net.Http and System.Threading.Tasks, which also lets me shorten the fully qualified HttpClient on the Server field.

The tests should pin two things. The stray-report test must still show the "No members were returned" message and must keep the goneMember report on that click. The second click must still delete goneMember and noNote and keep the kept reports. After every test, the member rows on the server should be unchanged.